The map-view bottom sheet for inspections and assessments breaks when Android recreates it after process death or a configuration change such as rotation. Its state comes only through constructors, so it cannot be restored. In that case the sheet should close itself instead of failing. The sibling map-view sheets for service requests, work orders and assets need the same handling.

CAInspectionMapViewFragment only has constructors that take an InspectionListVM or an assessment. The doc comment already says Android needs a parameterless constructor to recreate a fragment, and that nothing is saved in arguments. So after rotation or process death the system cannot rebuild this fragment at all. Even if it could, selectedInspection and selectedAssessment would be null, and SetValues in OnCreateView would run on nothing. The cause is that state is held only in fields set by those constructors.

Moving the view models into arguments would be the thorough fix, but they are not simple bundle values. Closing the sheet is an acceptable outcome. So I'll add an empty constructor, call DismissAllowingStateLoss in OnCreate when both fields are null, and guard SetValues so the view can still inflate without touching null data. I'll update the doc comment too. SRMapViewFragment, WOMapViewFragment and AssetMapViewFragment get the same treatment. In the asset sheet, the else branch that calls SetViewAsync must also check that selectedAsset is not null. A test should rotate the device while the sheet is open and confirm that it dismisses without an exception.